When the Aena text index is read, the charts it describes never reach the index's set of chart packs. A consumer that loads the file finds nothing there. The charts are also created without names, so categories and zones cannot be told apart by name. After loading, the index should expose one pack holding the category tree, with every category, zone and chart named from the file.

Today the loader goes through the text line by line. A "; " header with a slash becomes a zone chart under the current category. A header without a slash becomes a category chart added to rootChart. A tab-separated line becomes a chart with Path, File and Url. Every Chart is built with the parameterless constructor, so none of them has a Name. When the loop ends, the tree sits only in rootChart, and nothing puts it into ChartPacks. That is why callers that read ChartPacks see an empty index.

I'll pass the zone, category or file string (after the slash-to-dash replacement) into the Chart constructor, so each node carries a name. After the loop I'll wrap rootChart's children in a ChartsPack of type Routes, named after rootChart.Name, with an empty path. I'll guard against getCharts() returning null. I'll reuse the existing pack type rather than invent a new container, because it is probably the shape that consumers of ChartPacks already expect. A test should feed in a small text and check three things: a single pack whose single chart is the category, zone names in file order, and file and URL values on a leaf. A line with no tab should still raise the "Línea N :" error.